The sky list view ignores mouse drags: pressing, moving and releasing the mouse does nothing, and its scrolling, bounce-back and page-turn animations never advance. Callers elsewhere also refer to its event kinds by names the enum lacks, such as 单击 and RightClick, so they fail to compile. The list should drag and animate, and those callers should build.

Right now the SkyListView constructor hooks up only MouseWheel, sets the 宋体 font and calls init(). MouseDown, MouseUp and MouseMove are never connected to the press, release and move handlers (鼠标按下, 鼠标松动, 鼠标移动), and nothing calls Check_Timer. So drag scrolling, bounce-back and page turning never run. I will hook the three mouse events in the constructor and register Check_Timer with ConMove.m.AddCon, so the shared frame loop drives the animation instead of a private timer on each control. I still need to check that the handler signatures match. I also need to check whether ConMove keeps a reference to the control after it is disposed and needs a matching removal.

For the event-kind enum I will add aliases with the same values rather than new members, so values like 菜单录入项 = 6 stay as they are. Because aliases share values, a switch cannot have a case for both an alias and its original, so I must look over existing switches. MenuClosed and MouseDown both mean 返回按钮, and MouseMove and MouseUp both mean 前进按钮, so callers cannot tell those apart. Tests should check that dragging scrolls the list, that releasing the mouse starts the animation, and that each alias equals its target value.